Several test classes reach into the test site helper's private HTTP client through reflection, so they can post file uploads and call page methods (the JSON endpoints the page scripts call as PageMethods). Each class keeps its own copy of that code. The site helper should support both operations directly, so the tests stop depending on its private field and the duplicated helpers go away.

Today the settings and accounts tests each define a static Upload. It pulls the private "client" field out of Site by reflection, builds a multipart form from page.Fields() with __EVENTTARGET set to the upload control's unique id and __EVENTARGUMENT set to "UPLOAD", posts it to page.FormAction, and then builds the Page by hand. The offers, stock and bills tests each have a local Call closure that serializes the arguments to JSON, posts to "page.aspx/method", checks for status OK and returns the "d" property. The copies have drifted. The accounts version hard-codes the control id and the file name. Some of the JSON callers assert with Assert.Equal on the status code, which hides the response body when the call fails.

I'll put an Upload on Site that takes the page, the control id, the file name and the bytes. It will go through the existing Send, so the Page is built the same way as for every other request. A PageMethod on Site will take the page path, the method name and the args. It will use Assert.True with the body as the message, so a failing call shows the server's error. After that, each caller either uses the Site methods directly or becomes a one-line delegate, and the System.Reflection imports go away. The existing upload tests (backup restore, rejecting a non-backup file, Excel import) and the page-method tests should still pass unchanged.